The clipboard-viewer handling in the main window is hard to follow because the field that holds the next window in the clipboard viewer chain is named maxMemoryBytes. Several other fields also carry names that don't match their purpose. Give them accurate names so the chain logic reads correctly. Behaviour must not change.

The window registers itself with SetClipboardViewer and stores the returned handle in an IntPtr field called maxMemoryBytes. In WndProc, the clipboard-change branch forwards the message to that handle. WM_CHANGECBCHAIN compares WParam with it: on a match it takes LParam as the new next link, otherwise it forwards the message. The comments already describe this as the next window in the chain, but the name points to a memory limit. That invites someone to misuse the field or break the forwarding. I'll rename it to nextClipboardViewer everywhere: the declaration, the SetClipboardViewer assignment, and every use in WndProc.

The other misnamed fields get new names in the same pass. These are isMaximized, dialogWidth, isBusy, isClosing and exitMenuItem. A plain rename in C# keeps behaviour the same as long as every reference is updated and nothing collides. The build is the main check. A test should pin down that the chain is still forwarded and relinked after the rename.